The custom add/remove accessors on this feature layer collection's events (bubble pin double-click, bubble pin drag, drag, drag end, cluster split) can silently drop a subscription or unsubscription when handlers are attached or detached from several threads at once. Under contention the retry loop can decide an update succeeded when it did not. The accessors should keep retrying until their own update is actually written to the backing field, so concurrent subscribers never lose handlers. This also matters for any other event accessors in the project written the same way.

Each event accessor here uses the usual lock-free pattern. It reads the backing field into `previous` and builds `updated` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field with `updated` and `previous`, and loops while `current != previous`. The fields are `bubblePinDoubleClickHandler`, `bubblePinDragHandler`, `dragHandler3`, `dragEndHandler` and `ClusterSplit`. The loop is meant to mean "retry if someone else changed the field between my read and my swap".

The weak spot is the loop condition. `current` and `previous` are typed as `EventHandler<T>`, so `!=` does not compare references. It resolves to the delegate inequality operator, which compares by value: same targets, same methods, same invocation list. `Interlocked.CompareExchange` decides whether to write by reference identity. The exit test and the swap therefore use different notions of "same". Suppose another thread replaces the field with a new delegate instance that happens to be value-equal to the one I read. That can happen after an add-then-remove of the same handler, or after a remove that rebuilds an equal list. The swap fails because the references differ, and `current` comes back as that new instance. Yet `current != previous` is false by value, so the loop exits as if it had succeeded, and my `updated` is never stored. The subscription or unsubscription is lost, which is exactly what the existing comment about updates being "lost" is meant to prevent.

The fix is to make the loop test match what `CompareExchange` does: compare references. Casting both sides to `object` makes `!=` bind to the reference comparison on `object`. I prefer that over `ReferenceEquals` only because it keeps each line's shape and reads close to what compilers emit for field-like events. Either would be correct. Value comparison is also more work than a pointer check, so this removes some pointless cost on every add and remove. I could instead replace the loops with a `lock` or with field-like events. That changes more code and the threading model, and it still leaves the same hazard wherever else this pattern is copied.

Edge cases: null fields are fine. When the field is null and nobody races, `CompareExchange` writes and returns null, and null compared to null as objects is equal, so the loop exits. `Delegate.Remove` of a handler that is not present returns the same instance. The swap then "succeeds" trivially and the loop ends, which matches today's behaviour. The single-threaded path does not change; only the retry decision under contention becomes correct.

All ten accessors in this class need the same change, both add and remove for each of the five events. Leaving any one behind keeps the bug for that event. Other collections in the project probably hand-roll the same accessor pattern. I still need to search for `Interlocked.CompareExchange` loops on delegate fields elsewhere and fix them the same way.

A race like this is hard to pin down deterministically in a test. A useful test hammers add and remove of distinct handlers from many threads on each event. Afterwards, exactly the expected handlers should remain, checked through `GetInvocationList` via reflection on the field or by raising the event. Another test can first set up a field state that is value-equal but a different instance, then check that the accessor retries rather than exits. Plain single-threaded tests should confirm that add, remove, and remove-when-absent still behave as before.